The backing fields of this view-model class have cryptic one- and two-letter names such as _TC, _G, _N, _A, _C, _MC, _T and _L. Nothing in them says which property each one serves. Anyone reading or editing the class has to match every field to its accessor by hand, and it is easy to wire the wrong one. Each field should instead be named after the public property it backs, so the class can be read at a glance. The public surface, the notification behaviour and the existing documentation comments must stay exactly as they are.

Right now every public property in this class reads and writes a private field with an opaque abbreviation. LimitSettings uses _TC, GatewayName uses _G, Capacity uses _C, MaxCalls uses _MC, and so on. Some of them can be guessed, but _TC for LimitSettings cannot. The only way to check the pairing is to read each accessor. That is the whole problem: the code works, but its field names hide intent and invite mistakes when someone adds or changes a property.

I'm renaming each field to the camel-cased property name with a leading underscore: _limitSettings, _gatewayName, _networkAddress, _address, _capacity, _maxCalls, _trunkCount, _licenseCount. One option is to turn the three plain properties into auto-properties, since GatewayName, NetworkAddress and Address do nothing but get and set. I'm holding off on that, so every property still has a visible backing field and the change stays a pure rename. Adding notification to those three setters, or skipping the event when MaxCalls gets the same value, would change behaviour. The doc comments describe today's behaviour, so both are out of scope here.

Types stay as they are, including int? for _capacity, so null still means no capacity value. The properties raise events exactly as before, passing nameof of the property. The fields are private, so the rename itself breaks no callers. Anything that reaches a field by name through reflection or serialization settings would break, though. I should search the project for the old field names to be sure, which is probably a quick check. Existing binding and notification tests should pass unchanged. If there are none, a small test can assign each notifying property and assert that PropertyChanged fires with the right name and that the getter returns the stored value. That confirms no field got cross-wired.